The licence calculation pages read extern_scheme_definitions.xml from a hard-coded drive path, C:\NinjaAutoprovAppData\. This breaks on any machine or site without that folder, and it breaks in tests. The data folder should be configurable per site and default to the site's App_Data.

Today the Config class in AutoprovLibs.v2 loads only AppCheckDB and PollCounterTimer from ConfigIni. Both licence calculation code-behinds build the path to extern_scheme_definitions.xml with Path.Combine("C:\NinjaAutoprovAppData\", …). That pins the scheme list to one drive layout. A test site can't supply its own file. I'll add an AppDataFolder setting to the Config structure. It is read from the Application section under the key AppDataFolder, defaults to "App_Data", and is combined with ConfigIni.AppRoot. Because Path.Combine returns the second argument when it is rooted, an absolute value such as the old C: path still works as before. A relative value resolves under the site folder. The cached pConfig means the value is read once.

Both pages then take the folder from GetConfig(False).AppDataFolder instead of the literal. A test should write the XML into the site's App_Data. It should then check that the scheme combo lists it and that the calculation runs.